The main window's menu only starts reports. There is no way to open the lookup tables (doctors, users, comments and the like) for viewing or editing from the program. Each table format the program ships with should be reachable from a Dictionaries menu, under its title. Comments need their own editor because they are edited one type at a time.

Today MainWindow builds a single Reports menu. It finds the concrete Document subclasses that have a public parameterless constructor by reflection and adds one item for each of them. Then it sets menu_ as MainMenuStrip and adds it to Controls. Nothing in the menu leads to the dictionary editor. I want a second top-level item, "&Dictionaries", with one entry per TableFormat returned by TableFormat.Load(), labelled with f.Title. It should go after Reports and before MainMenuStrip is assigned.

Choosing the form goes in a small helper. When f.Name is "comments" it builds a CommentsForm, because comments are edited per type. Any other format gets a plain DictionaryForm. The helper calls RefreshDictionary() and only shows the form if that returns true, so a failed load does not leave an empty window up. The click lambda captures f from the foreach loop. That is fine in C# 5 and later, since each iteration gets its own variable. A test should open the main window, click Dictionaries → Doctors, and check the form title, the id row headers, the field columns and the loaded values. The new usings for DataModel and SELRABEX.UI are needed for TableFormat and the forms.